When the cloud sync has already recorded a request on the server and something after that fails, such as the best-effort parent notification, the same request goes back into the outbox and is sent again on the next pass. A request the server has accepted should never be replayed.

The loop over pending gets an access token, calls the server procedure with p_minutes and p_message, and then tries to warn the parent. The comment beside that warning says it is best-effort and must not replay the request. Any exception lands in the catch, which requeues pending.Skip(index) and rethrows. That requeue always includes the current request, even when the server call has already succeeded. So a failure after recording, for example one that escapes the notification step or is a cancellation, puts an accepted request back in the outbox and it is sent twice.

I want to track whether the server call finished with a local recorded flag, set right after the awaited call returns. In the catch I then skip index + 1 when the request is recorded, and index otherwise. Unsent requests stay queued and the exception still propagates. I prefer this to moving the notification out of the try, because the flag also covers anything else that runs later in the same iteration.

A test should make the call after recording throw and check that only the later requests are requeued. A second test should make the record call itself fail and check that the current request is kept.